Several identifiers in the desktop client are misspelled: "WalkTrough" in the main window's startup flag and the walkthrough settings helper, plus "Shuffeled" and "GetLenghtInSeconds" in the audio player. Please correct the spellings so the code reads cleanly and is easier to search, without changing any behaviour.

In MainWindow the field StartWalkTrough is set from ApplicationSettings.GetShowWalkTroughSlidesSettings() in the constructor, and a later check uses it to decide whether to hide the window and show the walkthrough. I want to rename the field to StartWalkthrough and the settings accessors to GetShowWalkthroughSlidesSettings and SaveShowWalkthroughSlidesSettings. The rename touches every caller: MainWindow, the settings helper itself, and the slides form that saves false when the user finishes. In the same pass I fix Shuffeled and GetLenghtInSeconds in the audio player, including the call that sets the slider maximum.

The one trap is the settings file on disk. Its backing field gets renamed, but the filename literal "ShowWalkTroughSlides" has to stay as it is. If I changed it, existing users would lose their saved choice and see the walkthrough again. Everything else is a pure identifier rename, so the compiler will catch any caller I miss. A quick manual check is worth doing anyway: when the file already exists containing False, the walkthrough should not appear.